Code under the Velroren.Production.Engineering namespaces names the framework's System namespace without qualification. If any enclosing namespace comes to contain a System namespace or type, those names bind to it instead and the build breaks. References should always resolve to the framework's System, without changing behaviour.

The using directives for System, System.Text and System.Runtime.CompilerServices sit inside the namespace block of Velroren.Production.Engineering.Model.Infrastructure. So does the System.Globalization.CultureInfo type on the static Culture property and the _culture field. C# resolves these names by searching the enclosing namespaces first. A namespace or type called System anywhere along that chain would capture them, and probably one is planned. I will prefix each of these references with global::, so they bind to the root System namespace. Moving the usings outside the namespace would not cover the fully qualified CultureInfo uses, and renaming whatever shadows System is more invasive.

The same fix is needed in the sibling files: the ToString overrides, ServiceMissingException, the query and null-object generators, and the data-object manager. The rest of the project still needs a check for bare System references. The build is the real test. Culture should still get and set the shared override, and stays null until it is set.